The business-layer table classes still run their table-creation and foreign-key statements through ISCDUtility.ExecuteNonQuery. The shared SQL helper is moving to VALNOLIAUtility, so every class that creates tables or constraints has to call it there. Otherwise the project no longer builds consistently.

In this class, CreateTable sends CreateTableSQL() to ISCDUtility.ExecuteNonQuery against the supplied connection. The foreign-key method loops over sckSQL and sends each statement through the same helper. The comments already note two things. Creating jalrabexCDDtl fails if the table exists. A failed constraint leaves earlier ones in place. Both behaviours come from the statements themselves, not the helper, and this swap does not touch them.

I'm not adding a local alias or a wrapper. The sibling classes in JALRABEX.BusinessLayer are all getting the same plain call-site rename, and a one-off indirection here would only make this file look different. I still need to confirm three things: VALNOLIAUtility exposes an ExecuteNonQuery(string, SqlConnection) with the same semantics, it lives in a namespace this file already imports, and no ISCDUtility references remain elsewhere in the project. A test should run CreateTable and then the foreign-key creation on an empty database and check that the table and all its constraints exist.